The internal VAT invoice list ("FVAT wewnętrzna") cannot be relied on today. Opening it should show the internal invoices already stored. Pressing its Add button should open the invoice window, and saving an invoice there should store it with the next number from its series. The new invoice should then appear in the list straight away, without reopening the list. Right now that path is broken or missing: the list's own supporting windows and choices are not in place. Users need this list to record and review internal invoices, so it must load and add reliably.

The list window depends on several helpers that the project probably lacks. It needs something that opens its edit window by name, a way to wrap a panel in a dialog, a period-choice panel built on the financial years, the "Rewizor GT" export choice window and a layout saver. Until these exist, the list cannot open or add anything. I am adding them around the list rather than changing the list itself. For the internal invoice, the opener creates a new FVAT_Wewnetrzna in the given UnitOfWork when the mode is Dodaj or when no invoice is passed. Otherwise it reads the chosen invoice by key in that session, so the Zbiorczy mode opens the focused document.

The part I need to get right is how a saved invoice reaches the grid. The window works in its own session, not the list's. When the window closes with OK, I fetch the new invoice by Id in the list collection's session and add it there. I could reload the whole collection instead, but adding the one object keeps the other rows and the focus as they are. A window closed any other way adds nothing. If the window was opened for an existing invoice, there is no collection to add to.

The test has to cover the whole path. It sets up a series "VAW-" whose next number is 2, plus one stored invoice, and checks that the grid shows one row. Clicking PrzyciskDodaj probably blocks on a modal window, so an Application.Idle handler finds the visible FVAT_Wewnetrzna_Okno. The handler adds a line through Link_DodajPozycje, fills it in and clicks PrzyciskZapisz, and is detached in a finally block. After the click the grid should show two rows, with the second numbered VAW-2. A fresh Session should then read that invoice back with Razem_Brutto of 12.3, which shows it was really stored and not only added to the list.